The document-handling tests only ever run against the in-memory dossier store. The API itself runs on PostgreSQL, where some behaviour, such as the per-dossier document number allocated by SQL, simply does not happen in memory. I want the same host setup (one tenant, one signed-in user with given roles, one dossier) to be startable against a real PostgreSQL database, so that uploads can be tested through their handler on the relational store. Existing in-memory tests should keep working unchanged.

Right now DocumentHost's private constructor always calls AddDataAccessInMemoryDossiers with a fresh Guid as the database name, and StartAsync news up a host with no way to choose otherwise. So any test built on it exercises only the in-memory provider. That cannot catch anything that depends on real SQL: document numbering done by the database, and probably column type mappings such as the timestamp without time zone on Activity.TimeStamp. I'll make the constructor take a nullable connection string. When it is null, it keeps the in-memory registration exactly as today. When it is given, it calls AddDataAccessDossiers instead. The rest of the service wiring (logging, dossier services, MediatR, handler registration) stays the same either way.

I'd rather not add a second host class or a bool flag. The setup after construction, where the tenant, user and dossier are created, is identical. So I'll add StartOnAsync(connectionString, roles) carrying the existing body, and turn StartAsync into a one-line forward with null. Callers of StartAsync are untouched. The test that relies on this needs a PostgreSQL fixture that supplies a connection string. Each test run probably shares one database through the class fixture, which means tenant and user must stay unique; the random external ids already handle that. The test should pin down that two uploads in one dossier get DossierDocumentId 1 and 2. It should also check that an unsupported extension is stored with a failure state, ".err" as the extension, and its system note.